When an imported SystmOne address has no state, or a state that matches nothing in the states table, the patient address form fails or keeps an old state value. A missing state should not throw, and an unmatched state should leave the patient's state empty rather than stale.

The lookup compares each row's lowercased "state_description" with systmOne_Address.State.ToLower(). When the incoming address has a null State, that call throws before any address fields are filled in. I'll make the comparison null-conditional. A null state then compares against null, matches no row, and SingleOrDefault returns null, so the existing "no match" branch runs. The comment already warns that SingleOrDefault throws on duplicates; that is separate and I'm leaving it alone.

In the no-match branch the code only clears cboCountyPatientAddress. patientAddress.State keeps whatever it held before, so the model and the UI disagree. I'll set patientAddress.State to an empty string there and update the comment. I chose empty rather than null, probably to match the field's other uses, though that still needs a look. Tests should cover a null State (no exception, combo at -1, state empty), an unmatched State clearing a previously set value, and a matching State still selecting normally.